GetRedirect takes a page as a redirect whenever "#REDIRECT" or "#đổi" appears anywhere in its wikitext. A page that has the marker but no complete [[...]] link after it then breaks the lookup. Such pages should be treated as ordinary pages, and their own title should come back.

Today WikiCore.GetRedirect runs two case-insensitive regexes, one for the English and one for the Vietnamese marker. If either matches, it goes on to take the first [[...]] link as the target. Neither regex is anchored, so a marker in the middle of body text also counts. Nothing checks that a link exists before the code tries to pull one out. With "#REDIRECT Hanoi" or an unclosed "#REDIRECT [[Hanoi", the extraction that follows has nothing valid to read. I plan to anchor both markers to the start of the wikitext, allowing leading whitespace. I also plan to require a closed [[...]] somewhere in the text before the redirect branch is taken. This is a guard on the condition, so the existing extraction stays as it is.

For tests, I'll add two fixture pages to the fake wiki server: "No link", which has the marker but no brackets, and "No end", which has an unclosed link. Both should return their own titles. The existing cases cover that real redirects in both languages still resolve. A stricter check that the link follows the marker could come later, but presence of a link is enough for these two cases.